Scene objects get their maximum health from the scene_item table's "effect" column, not from the column that actually holds their base health. As a result their HP is wrong in game. Base health should come from the "HP" column, still scaled by level and coefficient.

Right now Init in SceneObjConfig reads the base value for m_MaxHP with getFloatById using SceneObjID and the "effect" field. It then multiplies that by the level, cast to int, from GlobalLevelData.Instance.levelNum, and by the "coefficient" field. The scaling is fine, but the base is read from the wrong column. "effect" probably means something else for scene items, so the health comes out unrelated to what designers set. The fix is to read "HP" instead. The comment's worked example should also say HP rather than effect. Everything else stays as it is, including the int truncation of the level.

I still need to check that the scene_item table really has an "HP" column for every ID in use. I also need to know what getFloatById returns when a field is missing, because a missing column would quietly give zero or wrong health. Other code may read "effect" and expect it to be health, and that is worth a search. A test should pin down that HP 5 at level 3 with coefficient 2 gives 30, and that a non-integer level is truncated before multiplying.